The Dropbox Sync binding does not build: DBPath and DBFileInfo are split across several partial files, and more than one part carries the same Java Register attribute. The binding must compile so the new DbxFile-based wrappers can use these types.

DBPath is a sealed partial class implementing Java.Lang.IComparable. This file holds its CompareTo part, and another part holds the ROOT field ID. Both of those parts carry Register("com/dropbox/sync/android/DbxPath", DoNotGenerateAcw=true). The C# compiler merges the attributes of all partial declarations, so the same attribute ends up on DBPath twice, which is a compile error. DBFileInfo has the same problem across its parts. The new wrappers such as DBFile, which returns DBPath from its Path getter, cannot build until this is fixed.

I will remove the attribute from this CompareTo part and from the other helper part rather than try to merge the partial files. The attribute is still needed exactly once, though. Without it the mapping between the Java class and DBPath is probably lost, and GetObject<DBPath> lookups would likely break. So I still need to check that exactly one declaration of each type keeps the Register attribute. A test should confirm that the project compiles and that DBFile.Path returns a usable DBPath whose CompareTo works.